GridBuilder no longer builds against the current grid handle and envelope APIs. It reaches the native grid through an accessor name that callers are moving off. It also passes the extent to Envelope in an order that does not match the constructor. Grid building should compile again and record the correct bounding extent.

GridBuilder gets the native grid through `_grid.GridHandle.GetGrid()`, and it builds its extent with `new Envelope(maxX, minX, minY, maxY)`. The comment claims the constructor takes maxX, minX, minY, maxY, but the constructor's parameter order is west, north, east, south. So the accumulated `_envelope` is probably scrambled: the union keeps growing a box whose corners are swapped. The grid handle is also settling on a single `GetPointer()` accessor. Other callers use `GetGrid`, `GetHandle` or `GetNative`, and they are all moving to it, so GridBuilder has to follow.

The fix is to call `GetPointer()` and to pass `minX, maxY, maxX, minY` both when creating the first envelope and inside `Envelope.Union`. I'll correct the comment so it doesn't mislead again. The null checks on the native pointer stay as they are. I'd rather not swap the arguments to fit the old comment, because the constructor defines the order. A test should add two disjoint extents and check that the resulting envelope's west, north, east and south match the outer min and max values. It should also check that a single extent round-trips unchanged.